Across the questionnaire model code, local variables carry unclear or misleading names. Here the childcare limit row is called `dek`, although it holds the limit for "Opieka nad zdrowym dzieckiem (dni)" and not a declaration. Sibling files have the same problem, with names like `columnObj`, `x`, `by`, `wSql` and misspelled words. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the day-based branch, the code looks up the limit definition by its exact name and builds a `LimitNieobecnosciStd` for the employee, then adds it to `kalend.LimNieobecnosci`. The limit is set from `IloscDni`: 1 for Jeden, 2 for Dwa, 0 otherwise. The period is set to the whole calendar year of `Data`, and `Przelicz` is called. Finally `Zmiana` is reset to 0 when it comes out as exactly -1. The local holding this row is named `dek`, which reads like a declaration rather than the day limit it is. I'll rename it to `dni`, matching the day-count meaning of this branch. The same cleanup applies to the other model files, for example `modul` for the module instance, `oswiadczenie` and `oddzialy`, and fixing the spelling to `dataModyfikacji`.

This is a pure rename, so I'm not touching the switch, the year-wide `FromTo`, the order of AddRow before the property sets, or the -1 reset condition. I need to make sure every use of the old name inside the block is updated, so nothing in scope still refers to `dek`. The new name also must not collide with another local in that method. The hours branch that follows probably has its own variable, and that still needs a look. No new tests should be needed; the existing behaviour around the limit value, period and `Zmiana` reset should stay as it is.